The "Unassigned Door" placeholder vehicle is created in a fire-and-forget way, so callers carry on before it exists. The comment says the new location is included in the following loop, but in practice the view refresh and button state changes can run against a list that lacks it. Callers should wait until the placeholder is fully created before continuing, so the UI reliably shows and selects it.

CreateUnassignedDoor is declared async void. Each caller invokes it and moves on at once: after locking the user to the unassigned door when there are no Measurements, after re-enabling the controls, and in the other file when no location named "Unassigned Door" exists. As soon as the method reaches its first real await, control returns to the caller. The caller then runs viewActiveButton_Click and sets button states while the placeholder may not be in mainViewModel.LocationViewModel.Locations yet. Any exception inside the method also bypasses the caller and goes straight to the synchronization context. The method's own comment assumes the call is awaited, and that is not true today.

I am changing the return type to Task and awaiting it at every call site, including the one in the other file. All the callers already run in async contexts, since they await Task.Delay or similar, so they can await it too. I still need to search for any other caller, because a plain call in a non-async method would now drop the Task without a compiler complaint. A test should check that after the awaited call, Locations contains exactly one "Unassigned Door", and that a second call does not create a duplicate.